The WebAppServerApi code is cluttered with casts that add nothing. Examples are casting a DynamicVector to AbstractTypeString before passing it on, and casting a property value to object before calling ToString. They make the code harder to read and review. Remove them without changing what the code does.

In this file, the key for a vector property comes from TagManager.GetVectorFullName, and the tag is cast first to DynamicVector and then to AbstractTypeString. The value string, when it is not a date, comes from ((object)property.Value).ToString(). The outer casts do nothing useful. The DynamicVector cast is still needed, because checking property.Tag with "is DynamicVector" does not change its static type, but the AbstractTypeString upcast only repeats what overload resolution should do on its own. ToString is virtual, so calling it directly on property.Value reaches the same override as calling it through object.

The edge case to watch is overloads. If GetVectorFullName, IsDummyTag or similar members have more than one overload, dropping an upcast could make the compiler pick a different one or report the call as ambiguous. A null argument, as in GetValuesFromTag(currentTag, null), needs the same check. I'll rely on the build to catch ambiguity and review each overload by hand. I'm making the same cleanup in the helper and controller files. There is nothing new to test, and the existing behaviour around vector key names and value strings should come out identical.